Key multiplayer control messages can get lost: the leave-lobby request, the player-ready signal, game start and end of game are sent without guaranteed delivery, so a dropped packet can leave a player stuck or a match unfinished. Separately, after the connection check recovers, the UI blocker stays on screen and locks the player out. These messages must always arrive, and the blocker must clear once the connection is back.

Right now RaiseEvent is called with only an event code for 1 (leave the lobby), 101 (player ready), 2 (start game) and 105 (end game). Its reliable parameter probably defaults to false, so these go out as unreliable sends. They are one-shot state transitions. EndGame even guards with _endGameSent, so it never resends within a session. A single lost packet breaks the flow, so I'm passing reliable: true at each of these call sites. I'm not flipping the default, because other events may be frequent updates where unreliable is correct.

The connection-wait loop counts time in passes of about a second each. After it, it only shows the "Соединение с сервером разорвано" error when !quit and time >= 30. When the connection comes back, nothing hides the blocker that the message raised. So after the loop, if msgShown is set, quit is false and _gameNotConnected.value is false, I deactivate UIBlocker.Inst. That check on _gameNotConnected keeps a still-disconnected state from hiding it. A test should confirm those four events go out reliably, and that the blocker clears on recovery but stays when the connection has not come back.